The cargo truck animation does nothing at the moment. It never moves, and it never plays its engine sound. Game code needs a way to drive the truck from one point to another over a duration that designers can tune. While the truck drives it should play the moving sound, and when it stands still it should play the idle sound. Without this, cargo scenes look and sound dead.

Right now the cargo truck component has empty Awake, OnEnable and Update methods. So even though it holds a soundList, the idle and moving sound keys, an audioSource and a _prevPosition field, nothing ever reads them. To fix this I'll resolve both clips in Awake through soundList.GetSound, using each enum's ToString. OnEnable will seed _prevPosition with the current position so the first frame doesn't count as movement. Each Update will compare the position against last frame's to choose the moving or idle clip. It only reassigns and calls Play when the clip actually changes, because restarting the audio every frame would stutter.

For the movement itself I'll add a public StartMoving that snaps the truck to the from point and tweens it to the to point with DOTween over a public duration, 2 seconds by default. This matches how other animations here are turning to DOTween. A null from or to point is simply skipped. The loop, owner and context parameters are accepted but not used for now, and callers probably still need a look. A test should check that the sound switches to the moving clip during the tween, switches back to idle once it ends, and that a missing point does not throw.